The JNI bindings for the distributed-tracing interface wrap every non-null argument in an explicit cast to Java.Lang.Object before reading its Handle. That cast adds noise and differs from how related binding code is being tidied. The argument marshalling for setConfiguration and startTrace should read the handle directly, with no change in what Java receives.

At present, setConfiguration and startTrace each fill a single JniArgumentValue slot. When p0 is null they pass IntPtr.Zero. Otherwise they cast p0 to global::Java.Lang.Object and take its Handle. The parameter types, TraceConfiguration and TransactionState, are probably bound Java types that expose Handle already. If so, the cast changes nothing except readability. Before dropping it I want to confirm that Handle on those types resolves to the same member. An explicit interface implementation or a hiding member could bind differently without the cast. The same cleanup is going into the stream-listener bindings and the harvest-configuration constructor, so these two methods should match them.

The null check stays exactly as it is, so a null argument still reaches Java as a zero handle. The method IDs, the InvokeAbstractVoidMethod and InvokeAbstractObjectMethod calls, and the GetObject wrapping of startTrace's result all stay untouched. A test should call both methods with null and with a real object. It should check that Java receives null in the first case and the same instance in the second, and that startTrace still returns a TraceContext.